Saving the zipped save data in the TestZipSaveData scene fails unless a ZipOut folder already exists beside Assets. Today only one launcher entry point creates that folder first. The save should work however the scene is started, with the folder made when it is missing.

Right now Awake builds PATH as Application.dataPath plus "/../ZipOut/" plus FILENAME. ZipSaveData then zips the files from GetSaveFiles and hands the bytes to File.WriteAllBytes, which throws if the ZipOut directory is missing. The comment in Awake says as much. The only thing that creates the folder is a dedicated launcher method in the Player code, which calls Directory.CreateDirectory on dataPath/../ZipOut and then DevScene<TestZipSaveData>(). Any other way into the scene skips that step. The launcher also spells the folder path separately from PATH, so the two could drift apart.

I'll move the directory creation into ZipSaveData, just before the write, using Path.GetDirectoryName(PATH). That way it always matches the real target. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every save costs little. Once that is in place, the special launcher method can go and the launcher entry can use the plain DevScene<TestZipSaveData>() lambda like its neighbours. I'll also update the Awake comment. A test should start with no ZipOut folder, trigger a save and check the zip file appears, then save again to confirm an existing folder causes no error.